The view models still build their synchronous commands with the old `RelayCommand` and `RelayCommand<T>` types. This covers the light-control screen and, likewise, the Shelly discovery, Android TV and Wake-on-LAN settings screens. The project is moving to a single synchronous command type whose name matches `AsyncCommand`. The light-control view model should use that type everywhere it creates commands or refreshes their enabled state. Buttons must keep enabling and disabling exactly as they do today. That includes saving a group only with a valid name and blocking the add/cancel device buttons while the device editor is busy.

In `LightControlViewModel`, every synchronous command is created as a `RelayCommand` or `RelayCommand<T>`. That covers new, edit, delete, save and cancel for groups, using a discovered device, and showing or cancelling the add-device form. The async ones are already `AsyncCommand`. The properties are exposed as `ICommand`. To refresh enabled state, the code hard-casts them back to `RelayCommand` and calls `RaiseCanExecuteChanged`. This happens in the `GroupName` setter for `SaveGroupCommand` and in the `IsDeviceEditorBusy` setter for `ShowAddDeviceFormCommand` and `CancelAddDeviceCommand`.

The synchronous type should now be `Command` and `Command<T>`, sitting beside `AsyncCommand`. Construction and casts have to move together. The casts are the part I care most about. If construction switched and a cast still named `RelayCommand`, it would compile while `RelayCommand` exists but throw `InvalidCastException` the first time someone typed a group name or the editor went busy. So every construction site and every cast in the file changes in one go. There are three casts and eight constructions, and none gets left behind.

I could keep `RelayCommand` as a thin subclass or a using-alias so the view models need no edits. That leaves two names for one concept and hides which type the casts really expect. I could also cast to some shared "raisable" interface, but the code doesn't suggest one exists. Introducing one is a larger design change than this needs. A straight rename keeps the pattern the file already uses with `AsyncCommand`: construct concretely, cast concretely.

The predicates and actions stay exactly as they are. `SaveGroupCommand` is still enabled only when `GroupName.Trim()` has a length greater than 0 and at most 128. The add/cancel device commands still use `!IsDeviceEditorBusy`. `CancelGroupCommand` still just clears `IsEditingGroup`. The generic commands (`EditGroupCommand`, `DeleteGroupCommand`, `UseDiscoveredDeviceCommand`) are never cast in this file, so only their construction changes. One thing still needs a look: whether any of these files import a UI framework namespace that also defines a `Command`. If one does, the unqualified name could become ambiguous or, worse, bind to a type without `RaiseCanExecuteChanged`. I'd expect a compile error in that case rather than silent misbehaviour.

The same swap is needed elsewhere. `ShellyDiscoveryViewModel` builds and casts its cancel command. `WakeOnLanSettingsViewModel` builds and casts both the plain add command and the generic remove command. `AndroidTvSettingsViewModel` uses an `is RelayCommand add` pattern. That pattern deserves extra care, because a mismatch there wouldn't throw. It would just silently stop raising `CanExecuteChanged`, and the add button would stay stale. I also still need to search the rest of the project, including XAML, tests and any other view models, for lingering `RelayCommand` references.

Tests should pin the observable behaviour, not the type name. Setting `GroupName` to a non-blank value should raise `CanExecuteChanged` on `SaveGroupCommand` and make `CanExecute` true. Whitespace-only and over-128-character names should leave it false. Flipping `IsDeviceEditorBusy` should raise the event on both add-device commands and flip their `CanExecute`. Setting the same value again should raise nothing, because the setter returns early when `SetProperty` reports no change. For the Android TV view model, a test should confirm that adding targets up to the row cap disables `AddCommand` through a raised event. That proves the `is` check still matches.